In the 16-bit grayscale branch of the pixel conversion, the scaled 0..255 sample sits in a variable named `ntsc`. That name suggests an NTSC luma weighting, but none is applied, which misleads readers. The variable should be renamed so it says what it holds.

For 16-bit samples, this branch combines two little-endian bytes from imgBytes at index and index + 1. It scales the result from 0..65535 down to 0..255 and writes the same byte to B, G and R. The local is called `ntsc`, which implies a weighted mix of colour channels like the NTSC luma formula. No such weighting happens here: it is a plain single-channel rescale. I considered keeping the name and adding a comment, but the comment above already explains the arithmetic. The name itself is the misleading part, so I'll rename it to `gray` to match what it holds.

This is a pure rename inside one block. The expression, the cast to byte and the assignments to B, G and R stay the same, so behaviour doesn't change. Nothing outside the block refers to the local. Existing checks on the 16-bit output should still pass, for example 0x8000 mapping to 127 in all three channels.